In CreateQueen, the field holding the respawn points is named gameObjects. That name says nothing about what the array contains, so readers have to trace back to Start to learn it. The field should get a name that describes its contents. Behaviour must not change.

Start fills a private GameObject array with everything tagged "RespawnPoint". It then instantiates the "Queen G" resource and parents it to a random entry picked with random.Next(6). A later block, probably in Update, reactivates the queen and reparents it the same way. The doc comment already calls these respawn points, but the field is named gameObjects. That generic name also sits oddly beside the local gObj index.

I'm renaming the field to respawnPoints and updating its three uses: the assignment in Start and the two parent lookups. The field is private, so nothing outside this class can depend on it, although it's still worth a quick search of the project. I'm deliberately leaving random.Next(6) and the six-point assumption alone. Fixing that would change behaviour, and this should stay a pure rename. The only test needed is that the scene still compiles and the queen still spawns and relocates as before.